ExecuteReader in the data access layer leaks its database connection whenever the query fails, for example on a bad parameter or invalid SQL. Repeated failures can exhaust the connection pool and break later calls. A failed ExecuteReader should release its connection before the error reaches the caller, while successful calls keep returning a reader that owns it.

ExecuteReader opens the connection, builds a DbCommand, attaches the parameters and calls ExecuteReader with CommandBehavior.CloseConnection. That way the connection closes when the caller closes the reader. But if anything throws after connection.Open(), no reader exists to own the connection. That covers CreateCommand, adding a parameter that already belongs to another command, or ExecuteReader itself. The connection stays open, as the existing comment admits. I can't wrap the method in a using block, because on success the reader has to keep the connection alive. So I'll wrap only the work after Open in try/catch. The catch disposes the connection and rethrows the original exception unchanged, which leaves the success path alone. Open failing before the try probably needs no cleanup here.

The test should reuse a parameter array that ExecuteScalar has already attached to a command. It should then assert that ExecuteReader throws InvalidOperationException. After that, a normal query on the same db must still succeed, which shows the failed call gave its connection back.